The code that collects a puzzle's child transforms and scatters the pieces uses confusing local names. The temporary list of children is called tempList. Each child is called col, which suggests a collider or a column. In the scatter loop, a PuzzlePiece is called pieceTransform, which produces reads like pieceTransform.pieceTransform.position. Anyone maintaining the shuffle and scatter logic has to stop and work out what each variable actually holds. Please rename these locals so they say what they are. Behaviour must stay exactly the same: same shuffle, same scatter, same ordering of pieces.

The setup code loops over the first puzzleCount children of transform and adds each to a list named tempList, holding each one in a local called col. It then drains that list by picking a random index. For each pick it builds a PuzzlePiece with the transform, its world position and its local Euler angles, appends it to pieces, and removes the pick from the list. Later, SetRandomPosition walks pieces up to maxScatterIndex. It takes each element into a variable named pieceTransform, which is really a PuzzlePiece, and then reaches through to its pieceTransform field. That gives the doubled names that make the position and rotation lines hard to read. The need here is readability, not a bug.

I'll rename tempList to children and col to child in both places it appears, since each really holds one child Transform. In the scatter loop I'll rename the element to piece, so that piece.pieceTransform clearly reads as "this piece's transform". I could instead rename the pieceTransform field on PuzzlePiece itself. But that field may be serialized or referenced from other code, so changing it reaches beyond this file and possibly into saved inspector data. The local-only rename keeps the change contained. The col name is reused in two separate scopes, the for loop and the while loop, so renaming both to child causes no clash.

Nothing about behaviour should move. The same Random.Range calls happen in the same order, pieces are appended in the same order after any entries set in the inspector, and the scatter disc and height offset stay as they are. The existing comment that maxScatterIndex must not exceed pieces.Count still applies. The rename does not change that bound, so out-of-range indexing can still throw if it is misconfigured. A test for this is mainly a regression check. With a fixed random seed, the piece order, starting positions and scattered transforms should match what the code produced before the rename.